The methods that update or delete a redirect in the XML store report success even when no redirect has the given guid, so callers cannot tell a real change from a no-op. They should return true only when a matching redirect was actually found and changed.

Right now, in both the update path and the second method (probably the delete), `result` is set to true after the block that saves redirects.xml. That happens whether or not `OldRedirectElement` was found. Only an exception makes it false, through the catch. The existing comment even warns that true does not mean a record was changed. The cause is simple: success depends on nothing failing, not on a match being found.

I'll set `result` from `OldRedirectElement != null` inside the block, right after the save, and rewrite the comment to match. I'm keeping the save even when nothing matched, because the file is saved unconditionally today and changing that is a separate matter. Callers that treat false as "not found" should still be checked. Tests should cover three cases: an existing guid returns true and is changed, an unknown guid returns false, and an exception still returns false.